In the trial screen, I cannot type a trial's code and get its tree of fields and varieties built, with each variety's characterization columns filled in. When I reload, the fields I had checked are not kept. I also cannot change one characterization value across many checked items at once. Today I have to edit each fruit, plant or variety by hand. What I want is to load a trial by code and cancel the load cleanly. I want to bulk-edit the characterization of the checked items and see a short per-user history of those edits, newest first. Large trials make editing one item at a time impractical.

The partial view model for the trial dialog currently holds two things: the helper that joins an exception's messages with newlines, and a "Select same" region. It has no state for building the tree from a trial code. It has nothing for editing characterization values over several items. The new tree-building constructor on TrialTreeItem and the new EditCharacterizationDialog both need a place on this view model to read and write their data, so that is what I am adding.

For loading by code, I keep the trial the tree was built from in treetrial. A one-shot autocheck flag lets the next load re-check the fields that were checked before it. SelectedItems holds the checked fields as TrialItems; its setter walks TreeItems, treating a null collection as empty, and checks every node whose Item is in the set. It only ever sets IsChecked to true and never unchecks anything. That fits re-applying a selection onto a freshly built tree. ListDataDefinitions exposes the loaded trial's species, each with its labels and tables, and raises a change only when the reference differs. When the user cancels, LoadTrialWasCancelled clears IsLoading and IsLoadingCharacterizationColumns. It then puts TrialToLoad back to the code of the trial that stays loaded, or leaves it unchanged when nothing is loaded. ConvertCTStructToEnum maps a characterization type parsed from a group code onto one of SpeciesCharacterizationType.Known by IsEquals. It returns null for a null input or an unknown code.

For the bulk edit, I need to gather the checked items. ListCheckedItems goes depth first. A fully checked child is added and its children are still visited. A partly checked child is not added, but its children are looked at. An unchecked child ends the branch. It takes an IEnumerable but adds through an ICollection cast, so it only works when handed a real collection; GetCheckedItems always passes a List. SeparateCheckedUnchecked sorts every node into checked or unchecked and recurses into every child regardless. A partly checked node lands in neither list, but its descendants are still classified.

LoadCharacterizationValueEntry writes the dialog's entries. It takes the characterization group from the item's fruit first, then its plant, then its data. Items with no group are skipped. I build a transient CharacterizationItem whose cells are the dialog's History entries, and let GetValues produce the data values for today. I call SaveCharacterizationDataValues only when there is something to save. Then I push the row into the tree's columns on the UI side through Global.Action. Reusing the existing characterization row model rather than writing values by hand keeps the parsing and validation the same as the regular characterization dialog.

The history is a per-user text file in the local data directory, with the user id in the name. Each line starts with a screen signature followed by a tab. loadingCancelSignal is a Guid made per view model, so each screen sees only its own edits. ColumnHistories.ShowHistory reloads the file, treating a missing file as no lines. It filters by that signature prefix, reverses the lines so the newest is first, optionally takes count of them, and sets EditHistory. I also add the small shapes the load works with: ObservableTrial and ObservableTrialItem, which treat null items or varieties as empty, and SpeciesDataDefinitions. Its indexer returns itself only for a species with the same id, and null otherwise.

Tests should pin down the classification rules on a small tree with checked, partly checked and unchecked nodes. They should confirm that SelectedItems checks matching nodes without unchecking others and survives a null TreeItems. They should check that ShowHistory keeps only this screen's lines, newest first, and honours count. ConvertCTStructToEnum should return null for null and for unknown types. The cancel path should restore TrialToLoad to the loaded trial's code.